When a test finishes, the completion message in the test progress view should name the tripped protection and its trip time, with those values shown in the theme colour. Today the colour markup appears as literal tag text in the label instead of being drawn as colour.

The progress view has a `_completion` LabelControl under the message list. Its text comes from the view model's CompletionInfo. That string now reads "Test completed. Tripped protection: ..." and wraps the protection and the time, such as "120 ms", in `<color=#...>` tags taken from the theme. A plain LabelControl draws its text as-is, so the user would see the raw tags. DevExpress labels render this markup only when AllowHtmlString is set. So I set `AllowHtmlString = true` in `_completion`'s initializer and leave its location and size alone.

The other way would be to strip the colour and build a plain string. I won't, because the test pins the markup inside CompletionInfo, and the comment there says the label draws the colour. One thing to check: with HTML enabled, other text bound to this label that happens to contain `<` could be read as tags. The existing completion strings probably don't contain it, but I still need to look. The test pins the start and end of the markup string. The label setting itself is just the switch that lets that string render as colour.